With control type 3, the grizzly trick (trick 17) fires on most stick positions instead of only a hard left push. Any stick held anywhere not pushed far left triggers it. It should fire only when the stick is pushed well left and roughly level, or when the M key is held.

In the branch for typeControl == 3, the test for the grizzly trick is L.JoystickPosition.x > -0.9f together with |y| < 0.4f, or the M key held. The first part is true for almost any stick position, centred or pushed right, so long as y stays small. So this else-if catches input it should not. That input then sets num_trick to 17 whenever the other checks pass: no trick is running, the grizzly skill is held, the energy check holds, and the delay since difTime has passed. When the grizzly energy exceeds E.difEnergy, the same input calls E.Low().

The comparison is simply reversed. The fix is x < -0.9f, so only a near-full left push that is roughly level counts. The y limit and the keyboard fallback stay as they are. The branches above this one may test nearby zones, and their order matters, so I should look over them for overlap. A test should check that a centred or rightward stick does not set trick 17, and that a full left push does.